The round test only checks that a round pays exactly one coin per metre, so it never shows that a better bat earns more. With an upgraded bat the coin panel should show a reward that grows with the bat's gold bonus. The test needs to cover that case so the bat's payoff can't quietly break.

Today `ARoundShowsItsDistanceOffersCoinsAndKeepsTheRecord` calls `StartGame()` with no setup and asserts that the coin text equals the distance. That pins only the default bat's payout and says nothing about how bats scale rewards. I want to start the round with `Main.Sington().NowBat` set to "bat6" through the setup callback `StartGame` already accepts. Then I check the coin panel against the bat's multiplier. I read the rates from `GetUserData()` rather than hardcoding a number, so the test follows the data: `addReachTargetGoldRatio` raised to bat 6's add power of 5, times `reachTargetGetGoldRatio`. The exponent 5 is still hardcoded, so I note it in a comment.

The distance shown is probably a rounded or truncated metre count while the game pays on the true flight length. So an exact equality would be brittle. I bound coins between the truncated `distance * rate` and `(distance + 1) * rate`. That range is wide enough to absorb the rounding, so I also assert `coins > distance`. That check proves the bonus actually applied and that the run isn't just falling back to one coin per metre. The target tip, distance and record checks stay as they are.